The main window still has behaviours that no test covers, so a regression in any of them would go unnoticed. Choosing French in the language menu must translate the menus and save the choice in the settings. Playback must advance frame by frame, stop at once when Stop is pressed, and stop by itself on the last image. Typing a date and time, or an elapsed time, must jump to the nearest image, and an impossible date must leave the current image alone. Each recording-mode menu must update both the camera file and the saved settings.

The form tests already cover opening files and saving the column layout. Four user-facing paths have no coverage: the language menu, the playback and stop menus, the date and elapsed-time pickers, and the three recording-mode toggles. Each of them touches several objects at once, such as the settings in memory, the settings on disk, the camera file and the camera. I want tests that check every one of those targets rather than only the visible control.

For the language, I find the French item in tsmiLangue by its "fr" tag instead of by its position or its text. The text is what changes, and a tag lookup survives menus being reordered. After the click I check three things: tsmiFichier reads "Fichier", the in-memory Parametres has Langue set to "fr", and Parametres.Lire() returns "fr", which proves the value was written to disk. Playback runs on a timer, so I drive it through the message-pump helper with a condition and a timeout. Once Stop is clicked, I pump for a while longer and assert that Recherche.Index has not moved. A second playback must then end on its own with tsmiLecture unchecked at the last index, which is 10 in this fixture.

For the pickers I reuse the keystroke helper so that the tests go through the real validation path rather than setting Value directly. 10:00:00.430 should land on index 5, and 0.68 s after the synchronisation point, which is the first image, should land on index 8. I then type 31 February, a date that does not exist, to pin down that the displayed image stays at 8 rather than jumping somewhere or throwing.

For the recording modes, clicking tsmiEnContinu, tsmiDetectionSystemeChronometrage and tsmiDetectionMouvement should leave continuous recording off and both detection modes on. That must hold both in Parametres and in FichierCamera. Camera.ActiverDetectionMouvements must also become true, because turning on motion detection without telling the camera would be a silent failure.

Alongside the form tests, I'm adding a FichierCamera test. It puts a bookmark on the image of a transponder passage while the filter is set to Signet, and checks that the entry shows up among the filtered records straight away with the Signet flag.